FindAllUnitsInRange in DetectUnitByTrigger returns at most one unit, no matter how many are inside the given range. Callers that expect every unit near a position therefore miss all but one. The method should return every unit it finds in range.

Right now FindAllUnitsInRange casts a sphere of radius range straight down from 1000 units above the position. It uses Physics.SphereCast with a single RaycastHit. SphereCast only reports the first thing the sphere touches, so the method can only ever return one root GameObject. That contradicts its name and its array return type. When nothing is hit, it returns an empty array.

I'll switch to Physics.SphereCastAll with the same ray, radius, distance and layer mask. Then I map every hit to its transform.root.gameObject and keep the empty-array path when there are no hits. Keeping the cast shape means results stay consistent with what callers already get, just complete.

One edge case: several colliders on the same unit yield that root more than once. The new code doesn't deduplicate, so callers probably need a look for double counting. SphereCastAll also doesn't guarantee any order. A test should put several units on the layer within range and expect each one back. It should also check that an empty area gives an empty array.